The discovery control's event handler types (device found, device lost, complete) need to be defined exactly once in the AxBluetoothFrameworkX namespace. As the wrapper controls move into their own files, a second copy keeps the assembly and its new tests from building. Handler signatures must not change.

This file declares three delegates just above the AxBFBluetoothDiscoveryX class: IBFBluetoothDiscoveryXEvents_OnDeviceFoundEventHandler, OnDeviceLostEventHandler and OnCompleteEventHandler. Each takes (object sender, matching event-args object). A comment there notes that start and stop use a plain EventHandler. I am splitting the Ax wrappers into one file per control, with the IrDA discovery, mass sender and authenticator controls each getting their own. If the same delegate names are also declared elsewhere in the namespace, the compiler rejects the duplicate type. Leaving the declarations here, next to the class, is then the wrong place, so I drop them from this file. Before deleting, I still need to confirm which declaration survives.

The surviving declarations must keep exactly the same names and parameter types. That way OnDeviceFound, OnDeviceLost and OnComplete subscribers, and the multicaster that raises them, compile unchanged. The discovery class and its attributes stay as they are. A test should at least compile against AxBFBluetoothDiscoveryX and attach handlers of these three types, so a missing or doubled declaration fails the build. The existing AxControlTests only cover the charge control, so it does not catch this.